Each track's AI opponent count per vehicle level is currently derived from its timer. A timer of 4.7 produces 4 AI cars. Designers can't set how many AI racers appear independently of the time limit. Tracks should carry their own AI count per vehicle level, separate from the timers.

Right now TrackObj.Init loops over m_track.timers once and fills both lookups from the same entry. timersByVehicleLevel gets trl.val, and aiCountByVehicleLevel gets (int)trl.val. So the AI count is just the timer truncated, which couples two unrelated tuning values. The fix is to give Track its own serialized aiCounts list of TrackValue and have Init populate aiCountByVehicleLevel from a second loop over that list. Timers keep feeding only the timer map. Reusing TrackValue keeps the float field, so the (int) cast and its truncation stay. The doc comments on Init and Track need updating to match.

The ContainsKey guard stays in both loops, so a duplicate vehicle level keeps its first value in each map independently. Existing track assets probably need aiCounts filled in, since an empty list leaves the AI map empty. The test should set two aiCounts entries for one level and check that only the first one (3) survives, alongside the first timer, 4.7.